When a layout's logo points at a picture from the image manager and the user picks a different picture for the logo in the simple layout editor, the image manager's picture is deleted from disk, including the untouched original that the image editor starts from. Other pages, layouts or variants that use the same managed image then lose it. Choosing a new logo should only replace a picture the variant itself owns. Pictures that belong to the image manager, or to the layout, must stay where they are for their other users.

In the logo edit control, `doFetchImage` starts by asking `getImageFilePath()` for the current picture. It hands that path on as the image to replace. When a new file comes in, the code calls `ZlpSafeFileOperations.SafeDeleteFile` on the old path. It then copies the new file into `_owner.Variant.Value.AssetsFolderPath`. That is fine when the old picture is a stock image the variant owns. But the logo value can also be an object ID that names an image manager asset. Then `getImageFilePath()` probably resolves to the asset's own file, and the delete removes a file the image manager still counts on.

The cause is that the control treats "the file the logo currently shows" as "a file I may throw away". Those are only the same when the picture lives in the variant. So I want the path that may be deleted to come from ownership, not from resolving the display path. `_variant.Value?.GetStockImageByRelativeFilePath(_relativeFilePath)?.FilePath` gives exactly that. It is non-null only when the variant has a stock image at that relative path. The same ownership test has to guard the delete in the other branch as well, the one where the picture is resized and re-copied.

A sibling logo control elsewhere in the designer has the same flaw. The check that comes to mind first is `WebHelper.DetectObjectType(_filePath, out _) != ObjectType.ImageAsset`. That is what I use there. In this control, though, the value may also point at a picture owned by the layout. An image-asset check would still delete that picture. Asking the variant whether it owns the file covers both cases with one condition, so I prefer it here. In the sibling control I skip both the lookup of the old file and the delete when the value is an image asset.

On edge cases: if `_variant.Value` is null, the null-conditional chain yields null. Nothing is deleted and the new picture is still copied in, so no crash and no loss. When there is no previous picture, `filePath` is null as before. When the variant really owns the old picture, it is still removed, so replacing a logo does not leave orphaned files in the variant's assets folder. A managed picture that is no longer referenced anywhere is left alone. Cleaning it up is the image manager's job.

The test should copy the real flow closely enough to hit this path. It saves a bitmap and imports it through `QuickImportImageNew` to get a `WebImageAsset`, and records its `ImageFileVersion.Original` path. It builds a `LayoutEditingTemporaryContext` with an editor information object and a `ModificationController`. It wires a `SimpleLogoImageEditControl` to a `SimpleEditor` and sets the control's value to `WebHelper.BuildObjectIDString(asset)`. Then it invokes `doFetchImage` with a second bitmap. The logo has no size set, so no resize branch gets in the way. The assertion is simply that the original file still exists. The context is destroyed in a `finally` block so temporary files do not leak between tests.

Several of these types are internal or non-public, so the test reaches them through reflection by name. That is brittle but matches how the neighbouring tests in this class already drive the UI. I only need to make sure the type and member names I use resolve in the assembly of `MainForm`.